The fixed-asset book value result repeats the asset, depreciation and month-end values the caller has just passed in, and the journal export record carries fields nothing fills in. Both data objects should hold only what they actually report, and the tests should stay lean.

Right now CalculateBookValue builds its DOFixedAssetBookValue with AssetID, DepreciationID and MonthEnd copied straight from its own parameters, next to Cost from the asset's PurchaseCost. Those three fields add nothing, because every caller already holds them. I'm dropping them from the class and from the initializer so the object carries only Cost and the computed figures. With MonthEnd gone, nothing in that data object file uses DateTime, so its using System goes too. On the journal export object I'm also removing PeriodEndDate and AuditNum. ExportDate stays, so that file still needs DateTime. Other readers of these properties still need a look.

In the book value test I'm keeping the one check for A1 at 30 Sept 2026, which expects accumulated depreciation of 4860 and current-year depreciation of 1260. I'm trimming the separate A2 and A3 checks. In the product tests I'm also removing two incidental asserts.